The Call Stack History view no longer fits the analyzer's current call tree. It still works with the old call record type, the old error logging call and the old clipboard helper. Nothing in it wires up its tree, context menu or resize handling, and it cannot be emptied or refilled when a trace output is opened. What I want: selecting a call stack in the Call Stacks view lists every call made along that stack, in trace order. Loading a new trace output should clear the view. Errors should be reported the same way as in the other views, and copying the selected rows should work again.

Today the view is built around `CallRecord`. Its show-trace handler casts the selected item to that type, and its copy handler calls `TraceView.Copy2Clipboard<CallRecord>`. Every catch block reports through `MainForm.LogError`. The sibling `CallHistoryView` has moved to `CallTreeModel.CallTreeNode` and `MainForm.ReportException`, so this file is out of step with the rest of the analyzer. The copy path passes a `GetCellData` handler, but this file has no such method. The view also has `Form_InitializeComponent` and `SetupDockWindow`, yet nothing here calls them or hooks the tree's `GetChildren`/`GetCellData` events, the context menu, or `menuReset2StandardColumns` and `Resize`.

The need is twofold. The view has to compile against the new model. It also has to behave like `CallHistoryView`, which now has a constructor, a `CleanUp`, a `SetOutputData` and an `A(uint functionId)` that fills the tree with calls. For this view, the natural key is a call stack: a `CallTracing.CallNode` from the Call Stacks view, not a function id. So `A` here takes a `CallNode` and collects the tree nodes whose `CallTreeNodeLink` is that node.

I could copy the tree walk and the cell formatting into this class. Instead I'll reuse what `CallHistoryView` exposes. `CollectCalls` is `internal static` and walks depth first, which gives trace order. `ReversedCallStack` serves as the `GetChildren` handler, and `CallCellData` fills cells from the tick scale. Two views then render calls identically, and a fix in one reaches both. I still need to check that `ReversedCallStack` and `CallCellData` are reachable from here as static members.

For the data, I'll keep a hashtable cache keyed by the call stack node. The first request walks from `CallTreeModel.CallTreeNode.Root` and stores the resulting `ArrayList`; later requests reuse it. `CleanUp` clears the cache and sets `DataSource` to null. That makes `SetOutputData` a no-op: the view is empty until someone asks for a history, and a stale list from the previous output cannot survive. `CollectCalls` already returns early on a null node or null children, so a request before any output is loaded just yields an empty list. A call stack with no matching calls gives an empty tree and is cached too.

The surrounding edits are mechanical. The show-trace handler casts to `CallTreeNode` and keeps its null check before `AppContext.FormMain.ShowTrace`. Every catch switches to `MainForm.ReportException`. The copy uses `TraceView.CopySelectedRows<CallTreeModel.CallTreeNode>`. I'll add `using AppContext = App.Ui.AppContext;`, as the other view does, because the bare name is probably ambiguous with `System.AppContext`. The column-customize menu item can open `ShowColumnCustomizeForm` directly. `GetCellData` passes `myInverseTickScale`, which I expect is already a field here; I'll confirm that. The main form will also need to call `CleanUp` and `A` on this view, which still needs a look.

A test should open the shared test trace output and take a node from the Call Stacks view. It should call `A` with that node and check that the rows are exactly the calls whose `CallTreeNodeLink` is that node, in depth-first order. Calling `A` again should give the same cached list. After `CleanUp` the tree's data source should be null, and a later `A` should rebuild from the current root. Copying selected rows and showing a selected call in the trace should not raise anything through `ReportException`.